Some local variables in the BLL classes break the C# naming convention. The result of the module-association sync is held in snake_case `is_associations_synced`, and nearby files use names like `audit_location`, `_repo1`, `sl`, `sk` and `moduleId2`. These names are hard to read and hard to search. They should follow camelCase and say what they hold, with behaviour left exactly as it is.

In this file, both the create path and the update path call `ModuleAssociationHelper.SyncAssociationsAsync` and store the boolean result in `is_associations_synced`. If that value is false, the code calls `transaction.Rollback()` and sets "Failed to sync module associations." on the response. The only change is the local's name. I'm renaming it to `associationsSynced` in both places, because it is a plain camelCase noun phrase and reads naturally in `if (!associationsSynced)`. I'm not adding an `is` prefix. The arguments stay the same, including the trailing `false` on create and `true` on update, and so does the rollback and message handling.

The same cleanup applies in the sibling BLL files. `audit_location` becomes `auditLocation`, `_repo1` becomes `orgRepo`, `sl` becomes `location`, `sk` becomes `safetyKaizen`, and `moduleId2` becomes `safetyKaizenModuleId`. `_repo1` and the underscore form look like field names, which is misleading for locals, and the short names don't say what the variable holds. Every use of each renamed variable has to change with it, or the build breaks. Since nothing functional changes, a successful build and the existing tests should be enough. I'm not adding new tests.